Placement dispatch still compares a placement's TYPE against the old PlacementType.PLACEMENTTYPE_PHYSICS and PLACEMENTTYPE_ENEMY values. The type constants now live on PlacementInfo, so this code has to use those. Physics objects and enemies must still be created from level placements.

Right now the spawn code scales the graphics position into physics space. It then checks f.TYPE against PlacementType.PLACEMENTTYPE_PHYSICS to build a Physics object, or against PlacementType.PLACEMENTTYPE_ENEMY to build an Enemy. Both go through Setup and AddToObjectList. The project is moving constants onto the classes that own them. I can see the same move elsewhere: Projectile.FLAG_HITPLAYER replaces ProjectileType.ENEMY, Button.ButtonType_* replaces the older Button names, and GRAPHICS_SCREEN_WIDTH/HEIGHT replaces the old screen-size settings. Placement types follow that pattern, so the comparisons should use PlacementInfo.TYPE_PHYSICS and PlacementInfo.TYPE_ENEMY.

I only swap the identifiers and keep the branch structure. The casts to PhysicsInfo and EnemyInfo still depend on each TYPE value matching its subclass. I still need to check that the new constants have the same values and the same type as f.TYPE. Otherwise saved level data could stop matching, or a placement with an unknown type might silently create nothing. Anything else that still uses PlacementType needs a look too. A test should load a level that has one physics placement and one enemy placement, and confirm that each object is created at the scaled position.